The Grant Permission wizard form no longer builds. It still refers to members that other parts of the project have renamed: the main form's status label and its shared open-file dialog, the progress dialog form, and the global evaluation-type setting and its enum. The wizard should again point at the current names. Its behaviour must not change. Selecting a domain node should still show and then clear the "Searching servers…" status text. Import should still open a text-file picker and show the progress dialog. The evaluation flag should still be set the same way.

Right now `frmGrantPermissionWizard` talks to shared objects by names that have changed. `AddSharedFolderItem` sets `_isEvaluationVersion` on every call by comparing `gFennodexEvalType` with `FENNODEXEvalType.Evaluation`. `OnDomainNodeSelected` and `OnTreeNodeAfterSelect` are two near-identical handlers. When the selected node's first child has the "torch" image key, each one writes a searching message to `MainForm.msg`, calls `Application.DoEvents()` so the label repaints, and then blanks it. The import routine clears and filters `MainForm.OpenFileDialog1`, shows it, and stores the chosen path in `_importFilePath`. It then hands `frmProgressDialog` to `mobjProcessingDialog.ProgressDialog`.

None of these edits changes logic. The names just have to match the rest of the project. Related wizards point the same way. `frmApplyCAP` now uses `My.Forms.MainForm.dlgOpen` and `My.Forms.ProgressDialogForm`, so I use `dlgOpen` and `My.Forms.ProgressDialogForm` here too. For the status label the name is `MessageLabel`. For evaluation mode the global is `gVssEvalType`, compared with `VSSEvalType.VssEvalTypeEval`. I still want to check that those two declarations exist with exactly those spellings. I keep the unqualified `MainForm` reference instead of switching to `My.Forms.MainForm`. The goal is only to resolve the names, and the unqualified form probably already reaches the same default instance. I also leave the duplicated tree handlers as two methods. Merging them would widen the edit past a rename, and both have to be updated the same way.

Some behaviour must stay exactly as it is. The status label is set, repainted through `DoEvents`, and cleared within the same handler, so the text only shows briefly. That stays the same. The file filter is still "Text Documents (*.txt)|*.txt", and `FileName` is still cleared first. This matters because the dialog is shared across forms and a path chosen earlier must not carry over. The evaluation flag is still recomputed on each call, under `On Error Resume Next`.

Other files still need a look. The `frmPowerSearchWizard` handler is already moving off `My.Forms.MainForm.msg`, but any remaining users of the old eval-type name or `frmProgressDialog` would break the same way. A build of the whole project is the first check. After that, a manual or UI test should confirm three things. Selecting a domain node whose first child is "torch" updates and then clears the main form's status label. Import opens the shared dialog with the txt filter and starts the progress dialog. Evaluation mode still sets `_isEvaluationVersion` to True.